Test boards are seeded in two places. The shared test base reads its seed from a public static field that any test can overwrite, which would leak into later tests. LevelTests also seeds again on its own. One fixed, unchangeable seed per test should deal the same boards on every run.

Right now EngineTest exposes a public static int Seed, set to 1, and Restart calls UnityEngine.Random.InitState(Seed) after resetting Host, the dialog modals and BoardEditor.Running. Because Seed is a writable static, a test that changes it leaves a different deal for every test that runs after it. That breaks the promise that each test starts on a clean engine. I'll drop the field and seed with the literal 1 inside Restart. The explanation moves into a comment there. Restart runs from the constructor, so every test gets the same starting state.

With the base seeding reliably, the InitState(1) call in LevelTests.Play only duplicates it, so I'll remove it and trim Play's comment. One risk: Play may be called after other random draws in a test, and the reseed may have mattered there. I still need to check that. I also need to search for any other code that assigns EngineTest.Seed. A test should show that two fresh engines deal identical boards.